The S7DOS transfer code is hard to read and maintain. Its doc comments describe the open and close routines as working through "PRIMEPCEngineering", but the calls actually go to S7DOS. Locals have vague names such as s7DosHandle (which holds a return code, not a handle), num, flag, dictionary and temp. There are also leftovers that do nothing: a discarded size computation, redundant casts, doubled parentheses and repeated ToString calls on values that are already strings. I want this code tidied so that names and comments say what the code really does. Behaviour must stay exactly the same.

Right now the connection setup builds a DB_INFO_BLK, calls S7db_open and stores the result in a local named s7DosHandle. It returns NoError when that value is 0 and SetConnectionFailed otherwise. So the value is a status code, and the real handle goes out through the ref parameter rhs7dos. The name misleads anyone who reads it. Just before the call there is a bare Marshal.SizeOf(ib) whose result is thrown away. The call also passes 136 as a literal rather than a size computed from the struct, so that line has no effect. The summaries on the open and close methods mention PRIMEPCEngineering, while everything in the bodies is S7DOS.

The cause is naming and leftover noise, not a logic fault, so I keep this to a pure readability pass. I rename s7DosHandle to result and num in GetIeParams to result, so both call sites read the same way. The per-node Hashtable in the identify loop becomes device, which matches the parameter name GetIeParams already uses for the same kind of table. The single-use flag local goes away and GetIeParams is called directly in the if. In GetByteArray, temp and stationTempByte become parts and dnsBytes, since the method parses a dotted DNS address rather than a station name. I fix the two doc comments to say S7DOS.

I leave the literal 136 alone and do not switch it to Marshal.SizeOf(ib). That would look tidier, but if the managed struct size differs from what the native side expects, it would change what gets sent. A rename pass should not take that risk, so deleting the dead SizeOf call is the safe cleanup. In the same spirit, the (ushort)0 cast can go because a plain 0 constant converts implicitly to the parameter type. The (int) cast on CountOfNodes in the loop bound can also go, assuming CountOfNodes is an integral type that compares with int without a cast. I should check its declared type in the struct. If it were uint, removing the cast would turn the comparison into a long comparison. That would still be correct, but I want to confirm it compiles cleanly.

The string cleanups need care around null-conditional chains. In the SNMP parsing, the expressions look like FirstOrDefault()?.Replace(...).ToString().Trim() ?? String.Empty. Replace already returns a string, so ToString adds nothing, and dropping it keeps the null short-circuit intact because ?. covers the rest of the chain. The same applies to FirstOrDefault()?.ToString().Replace and FirstOrDefault()?.ToString().Trim(), since substr yields strings. The gateway line calls ToString().ToString() on an IPAddress, and I reduce it to a single call. The doubled parentheses around the SetIeParam comparisons and the open result check become single ones, with the same precedence.

Nothing outside this file should need to change. Every rename is to a local, and no public signature, constant or return value changes. The dictionary keys (STATION_TYPE, STATION_NAME, LOCAL_DNSADDRESS and so on) stay the same, so callers that read the Hashtables see identical data.

For tests, I want to pin down behaviour rather than structure. GetByteArray should still turn "192.168.0.1" into the four matching bytes. The SNMP parsing should yield the same FW_VERSION, DEVICE_TYPE, SERIAL_NUMBER and HW_VERSION strings for the sample lines in the comments, and String.Empty when no line contains "SW:", "Smart", "SV-" or "HW:". The identify path should still split a V5 station name and DNS address the same way. That case is when node.LengthName is at least 5 and IsV5Device returns true. The open routine should still report NoError only when S7db_open returns 0.